With "start minimized" (StartMini) turned on, the program still shows its window on screen at startup under Mono. The window should stay hidden in the tray. The current test never catches this, because it builds the form itself and never goes through the program's own startup.

FormDriver's constructor does two jobs. It puts every setting back to its default, because Mono's Reset reloads the saved file, and then it applies the optional saved callback. After that it starts the message-box closer, shows Form, and pumps. The StartMini test therefore goes through a FormDriver and checks Form.ShowInTaskbar. That path never touches Main, where the real problem is. Application.Run(new Form1()) makes the form the main form, and Mono activates a main form after its Load, which probably brings back a window that Load had minimized.

I want the next-start test to prepare the settings exactly as FormDriver does and then invoke Program.Main through reflection. So I'm splitting the settings part out into a public static Save(saved) and having the constructor call it. The test then runs Main and, from a timer, checks with xdotool that no visible AIDA64 window exists and that ShowInTaskbar is false. Then it closes the form so Main returns. Main itself changes to show the form and run the loop without a main form, exiting the thread on FormClosed.